The level-results screen's "Next Limit" line should tell the player what comes next. After a failed round the same round is replayed, so it should show that round's limit (3 after failing round 3), not the next round's (4). Nothing currently guards this preview, so it could silently regress.

The results screen draws its lines one under another, and the twelfth is "Next Limit". The value it shows should depend on whether the round was passed. A failed round 3 is replayed with limit 3, and a passed one moves on to round 4 with limit 4. I still need to read the drawing code in Game1 to confirm it branches on the outcome and does not simply show the level plus one. Either way, I want a test that pins the behaviour down. Reading text back from the screen is awkward, so I compare pixels instead.

The test starts level 3, sets iBugsDied to 4 (probably enough to fail), runs two frames and dismisses, then asserts the mode is LEVELDONE. It finds the row from the screen layout: the line spacing is SmallMenuFontLine times 0.65, and the row starts at textureX*6*Yscale plus eleven spacings. I take only the lower half of that row, because no other line reaches into it. Then I set iBugsDied to 0 and assert the captured pixels change. Edge cases are the rounding of spacing and the assumed 1280-wide screen buffer.